If a download-state update for the current level arrives before the level view has finished building, the game freezes: the handler blocks the main thread until the build completes, and the build can never complete. Early updates should be deferred until the level is built and then applied normally. Separately, during the "Loaded" transition the unlocking animation is skipped and the idle loop starts immediately; the unlocking animation should play to the end first.

Today `TransactionStateChanged` busy-waits with an empty `while (!levelWasBuilt)` loop. In Unity everything runs on the main thread, so whatever sets `levelWasBuilt` (probably a coroutine or a later frame's logic) never gets to run, and the game hangs. I'll keep the early filter on content type and level id. When the level isn't built yet, I'll start a coroutine that yields one frame at a time until `levelWasBuilt` is true, then calls `TransactionStateChanged(info)` again. On that second call the flag is set, so it goes straight to the `downloadState` switch, with no recursion risk. One edge case: several updates arriving before the build each get their own waiting coroutine. They then apply in start order, and since each coroutine resumes once per frame in the order it was started, the last one should still win. The coroutine needs `IEnumerator`, and `System.Collections` is probably already imported because the file already defines coroutines.

In the `DownloadState.Loaded` branch of the later coroutine, `StartCoroutine(swf.PlayWithWait(unlocking))` is fired and forgotten, so `swf.Play(idle, true)` overrides the unlocking clip at once. Yielding on that coroutine makes the idle loop start only after unlocking ends. Tests should check that an update arriving before the build doesn't hang and gets applied once the build is done. They should also check that idle plays only after the unlocking animation finishes.